Two account flows leave data in a bad state. Editing a profile with an address or phone id that belongs to someone else overwrites that other record. A password reset whose new password is rejected still leaves the user unable to sign in with their old password. Both should fail cleanly and leave existing data unchanged.

In EditProfile the validation only checks that the account exists and that the email matches the identity user. It never looks at whether a non-zero Address.id or Phone.id in the request belongs to this user, so the later save updates whatever row that id points to. I want to add ModelState errors keyed "Address.id" and "Phone.id" when the repository lookup returns null or a UserId other than user.id. That way the existing invalid-model path answers 404 before anything is written. An id of 0 still means a new record. The test should post another user's address id, expect 404, and confirm the row's Street is still "9 Elm St".

In the reset flow the old password is probably cleared before AddPasswordAsync runs. When the new password is refused, the account is left with no usable password. I'll write the earlier PasswordHash back through UpdateAsync before returning the error. The test should sign in with the old password after a 404 reset and get 200.